On Mono, adding a row to the files grid can throw an error from the cell click/enter handler. The handler fires before the new row has a value in its first column. It should simply do nothing in that case instead of failing.

DataGridViewFiles_CellClickOrDoubleClickOrEnter already returns early when the grid has no rows or no CurrentCell, because Mono raises CellEnter while a row is being added. It then reads Cells(0).Value of the current row and passes it to GetRightStr2 to get the extension after the last ".". Under Mono that value can still be Nothing at this point. Passing Nothing on probably makes GetRightStr2, or the ToUpper call on its result, throw before the SLDASM/SLDPRT check can reject the row.

The smallest fix is to concatenate the value with an empty string. In VB, Nothing & "" gives "", and a real file name comes through unchanged. An empty string yields an extension that is neither SLDASM nor SLDPRT, so the existing early exit handles it. I prefer this to another Nothing guard in the first If, since it also covers DBNull-like or non-string values. I still need to check that GetRightStr2 returns a non-null string for input with no ".". I'll update the comment to say values may be missing too. A test should raise the event on a row whose first cell is Nothing and confirm it exits with no exception.